The recipient lookup in this file, like several other database reads across the project, carries its own copy of connection setup, parameter binding, reader loop, manual cleanup and error logging. The copies are easy to get subtly wrong; here cleanup is skipped whenever a query throws. I want recipient lookups to return the same list of user ID, first name and email as today, using one shared way of querying.

Right now the recipient code opens an OleDbConnection by prefixing "Provider=SQLNCLI11;" to the PasswordstateConnectionString from ConfigurationManager. It binds every item in Values as a positional parameter named "Value" and reads rows. It keeps only those whose EmailAddress is non-empty, adding UserID, FirstName and EmailAddress as a string array. Then it disposes reader, command and connection by hand, and any exception goes to Common.AddDebugInfoData. Those Dispose calls sit inside the Try, so an exception skips them. The same block is repeated in the user-details, grid-settings, license-count and session-start code. So rather than wrapping this one in Using blocks, I'm moving all of them onto Common.QueryTable, which takes the SQL and the values and hands back a DataTable.

The loop then just walks DataRows, keeping the empty-email filter and the three-element arrays unchanged. The parameters are positional "?" placeholders, so Values must stay in query order. System.Configuration is no longer needed here, and System.Data is needed for DataRow. Whether QueryTable logs and swallows errors the way the old Catch did still needs a look, because that decides if a failed query still gives an empty list. A test should check that blank-email rows are skipped and that field order stays UserID, FirstName, EmailAddress.